Some FogConfiguration settings are lost on save. The user locale and the last cloud sync time in ticks (and possibly other values, such as the per-service GUIDs) can be set, but after SaveToFile and a fresh load they come back as their old values. Every setting a caller changes should survive a save-and-reload round trip, or services start with stale settings.

SaveToFile works through a switch on nameof(field). Each case writes one key into the Sotera section with IniUtil.SetKey. Fields with no case are skipped without any error. userLocale and lastSyncWithCloudTimeInTicks have no case, so they never reach the file. The service GUID fields (webServiceGuid, mainServiceGuid, raeServiceGuid, fmServiceGuid, dbServiceGuid, fmMigrationServiceGuid, gwDiagnosticsAppGuid) have none either. I'll add the missing cases next to the similar ones. The important part is that each key name matches what the load code reads. For example, fmMigrationServiceGuid should probably use "MigrationServiceGuid", so I need to check that against Load. I also need to confirm that EnableLogUploadService and LogUploadServiceInterval are really written and read back.

The existing round-trip test should cover the new fields. I'll set LastSyncWithCloudTimeInTicks, UserLocale "de-DE", EnableLogUploadService false and LogUploadServiceInterval 30, then check each on a new FogConfiguration(false). These values only prove persistence if they differ from the defaults, so I still need to check what the defaults are. The existing check that the gateway file contains "[Reg]" stays.